Our RIFF section tables treat the RIFF chunk as a container with no data of its own. As a result, the 4-byte form type that follows a RIFF header, such as "MDL8", gets parsed as though it were a child chunk. That misaligns every nested section in model files. We need RIFF chunks to read correctly wherever they appear, and every reader and format table should agree on how they are read.

Right now every section table registers "RIFF" as a container with a data length of 0, written either as RiffSectionInfo(true, 0) or as RiffSectionInfo(true). A RIFF chunk always carries a 4-byte form type right after its size field. With no data length declared, those 4 bytes are handed to the child-chunk walker as if they were the start of a tag. The fix is to declare RIFF the way LODE is already declared: a container whose first 4 bytes are kept as Data, with the remainder read as children. I would rather not special-case RIFF in the walker, because the table's existing data-length field already expresses this.

This file has two dictionaries, and both need the value changed to 4. The same mapping is duplicated across the other readers and format-info tables, and they all need the identical edit so they stay consistent. The LODE comment that calls it the only container with data becomes false and needs rewording. A test should parse a nested RIFF. It should check that the form type comes out as Data and that the first child tag is read correctly.